The base test class carries its own copies of the pad-press and stick-push helpers, and the screen scripts carry identical private ones. The two can drift apart. Tests and screen scripts should share a single definition of these inputs, so a press behaves the same everywhere.

Right now GameTest.Pad holds each button through InputManager.SetHostButton for one EngineHost.Step, then releases it for another step. GameTest.Stick sets HorizontalSwitch and VerticalSwitch for one step and zeroes them for the next. Screens has the same two bodies as private static methods. Any tweak to the timing or the axis names would have to be made twice, and forgetting one copy would make tests drive input differently from the screen scripts. I'll make Screens.Pad and Screens.Stick public and have the GameTest wrappers just forward to them. That keeps existing test call sites untouched. I'm not deleting the wrappers, since tests probably call Pad and Stick unqualified.

The doc comments on the GameTest copies can go, because the Screens versions already describe the press and the push. The default v = 0f carries over unchanged. A test should check that a Pad press leaves the button released and that Stick returns both axes to zero after the two steps, the same as before.